The balance and forecast figures need to line up with the vocabulary the app now uses. Occurrences still to happen are called "pending", and the per-account numbers are now current balance, change this month, end-of-month balance, and income and expense effect. The balance code still uses the older names, so it no longer matches the rest of the model. Account balances, the month-end forecast and the pending-occurrence lists should keep producing the same values under the current names. The new reports also need to apply the same sign rule for movement types that the balance code uses, so their totals agree.

Today BalanceService builds an AccountBalance for each account with Saldo and DeltaMes. Both are multiplied by −1 for liability accounts (EhPassivo). The forecast builds an AccountForecast with SaldoRegressadoNoFimDoMes, EntradasPendentes and SaidasPendentes. Two queries pick up future occurrences up to fimMes with Estado == EstadoOcorrencia.Planeada: the per-account forecast and the list that excludes investment accounts. The occurrence state and record members have been renamed elsewhere in the model, so this file probably fails to compile until it uses the new names.

The fix here is a rename only, not a change of logic. AccountBalance takes SaldoAtual and VariacaoMes. AccountForecast takes SaldoFimMes, EfeitoReceitas and EfeitoDespesas. Both occurrence filters switch to EstadoOcorrencia.Pendente. The expressions stay the same: the sign factor, saldoInicioMes + entradasPendentes + saidasPendentes, the date window from today to fimMes, and the investment-account exclusion. I keep the local names entradasPendentes and saidasPendentes because they still describe what is summed. I could try to make SaldoAtual in the forecast record mean something different, but that would change behaviour under cover of a rename. I leave it as it is.

I also change SignedDelta from private to internal. It maps Entrada to +valor and Saida to −valor. Exposing it inside the assembly means other services, probably the new ReportService, or tests can use the same rule instead of writing a second switch that could drift from this one. A wider public API seems unnecessary. Other places that used the old names probably still need a look: views bound to Saldo or DeltaMes, the forecast screens, and anything else filtering on Planeada. If the state is stored as text rather than an integer, existing rows would need migrating, and I need to check that.

A test should pin down that a liability account still shows a negated SaldoAtual and VariacaoMes. It should also check that SaldoFimMes equals the current value plus both pending effects. Only Pendente occurrences dated from today through the end of the month should count; one dated yesterday or in the next month should be ignored. Finally, SignedDelta should give +valor for Entrada and −valor for Saida.